The summaries on the recovery-info and live-protected resource strings describe texts and placeholder counts the strings no longer hold. Callers formatting them get wrong output or an exception. The documentation should state what each string now contains and how many arguments it takes.

Right now the summary on ProtectManager_FilesLiveProtected advertises a "{0}" count. RecoveryInfoFormat and RecoveryInfoShortFormat are documented as encoding reports with five placeholders, and their getters carry comments telling callers to supply all five. The strings are being repurposed: the long form now describes a version with its upload date and size in {0}, {1} and {2}, the short form only "Version {0}", and the live-protected message is shown as-is with no formatting. Anyone trusting the old comments would pass the wrong number of arguments. String.Format throws FormatException when a placeholder has no argument, and silently ignores surplus ones. So the docs, not just the text, have to change.

I rewrite the three summaries and drop the stale five-placeholder comments rather than adjust them, since the summaries now carry the argument meaning. The resource values and every call site probably change alongside this and still need checking. A test should format RecoveryInfoFormat with exactly three arguments and the short form with one without throwing, and confirm the live-protected string is used unformatted.